When the Prostata organ system is selected in the main window, nothing happens on clicking the overview or to-do buttons. The overview also fails to open when switching to Prostata, and the bottom-right status bar shows no registration number or module name. Prostata should behave like the Brust module does in all these places, so users can actually work with it.

FrmMain routes several actions by checking _selectedOrganSystem (or the organ passed in) against each supported OrganSystem value in an if/else-if chain. The overview button handler, BarButtonTodo_ItemClick, the method that opens the overview for a given organ, and the code that builds barBottomRightInfo.Caption each handle Brust and at least one earlier branch, but none of them has a Prostata branch. With Prostata selected, every chain falls through: no form opens, and the caption probably keeps whatever default value text starts with. The enum value exists, so the gap is just this missing dispatch.

The smallest fix that fits the existing style is to add a Prostata branch to each of the four chains. The branches open Prostata.Overview.UI.FrmOverview and Prostata.TodoList.UI.FrmTodoList through the same generic OpenForm<T>. The caption is built from Prostata.MainApp.Instance's DataService.CenterInfo.RegistrationNumber and Module.Name, matching the Brust format. A shared interface or lookup table keyed by organ would scale better, but it means reworking code in other projects, so I stay with the local pattern for now. I still need to check that the Prostata namespaces really expose these types, and that Prostata.MainApp.Instance is set up before the caption updates. Otherwise the status text could hit a null. Tests should confirm that selecting Prostata opens the right forms, that the caption reads "registration / module name", and that Brust still behaves as before.